On the job history page, a failed save with server-side validation errors misbehaves. The form is reset anyway, so the user loses what they typed. The file they picked is probably unusable for a retry, because it is disposed along with the request. Separately, the two file-data submissions build multipart requests that are never released. The fix should keep the user's entries and chosen file after a failed save, release them after a successful one, and release request content in every submission path.

There are two submission paths that build a MultipartFormDataContent with Name and Size fields, and neither of them disposes it. The create and edit paths for CreateJobHistoryDto declare the form with using var. That means it is disposed whenever the method leaves its scope, even after a failure. The selected file is probably added to that multipart content from OnFileSelected. If so, disposing the multipart also disposes the file's stream, and a retry would send a dead stream. On top of that, when the result is not successful, the code runs ServerSideValidator.Validate and then carries on. It falls through to CreateJobHistoryDto = new CreateOrEditJobHistoryDto(), which wipes the form the user is meant to fix.

For the create and edit paths, I'll drop the using and dispose explicitly. I'll call userFormData.Dispose() in the success branch next to clearing OnFileSelected and resetting addRowButtonText. In the failure branch I'll return right after re-enabling the submit button, so the DTO and the chosen file survive. Keeping using and cloning the stream would be more work and would not fix the reset. For the Name/Size submissions nothing needs to outlive the call, so a plain using var is the right fit. The avatar settings page follows the same pattern: it disposes the form and clears AvatarContent on success. Other upload pages probably need the same look.

A test should cover three cases. After a failed save, the validator shows the errors, the DTO still holds the entered values, and a second submit with the same file succeeds. After a successful save, OnFileSelected is null and the form is reset. After either Name/Size submission, its content is disposed.